The comments in the FlexProfiles self-support model code use XML documentation tags, though they are short notes for whoever maintains this code and not a published API reference. That style is inconsistent with how the project wants its comments written. Every such comment should become an ordinary line comment with its wording unchanged, across all the affected files, so the code reads consistently.

Right now `ProfileArchive`, its nested `Editor` form and its methods `Expand`, `Edit` and `Write` each carry a `/// <summary>` comment. So do `FlexZip`, `CanZip` and `Create` in the zip helper. The sentences themselves are useful and accurate, for example the note that each changed file keeps the encoding it was read in. Only the form is the issue: the summary tags suggest generated documentation that this code probably never feeds. I turn each one into a plain `//` comment with identical text. That keeps the notes and drops the markup, and it is simpler than extending XML docs to every member for consistency. The nested private `Editor` and the private `Write` show that the tags were never about public surface anyway.

One thing to check is the project settings. If a documentation file is generated, public members such as `ProfileArchive`, `Expand`, `Edit` and `FlexZip.Create` lose their XML docs, and missing-comment warnings could appear. I also accept that editor tooltips will no longer show these sentences. Nothing at runtime changes, so there is no behaviour to test. The build should stay free of new warnings, and no `/// <summary>` should remain in the touched files.